Calling AsyncRevealBlock on a map block that is already revealed returns a progress object that never finishes. It stays at 0 and never reports done, so anything waiting on it hangs. An already revealed block should report completion at once, and a real reveal should still complete when its animation ends.

CoRevealBlock clears CoReveal at the end of a real reveal, and the AsyncProgress from AsyncRevealBlock treats a null CoReveal as done. When Revealed is already true, though, the coroutine yields break on its first step. That happens inside StartCoroutine, before the returned handle is assigned to CoReveal. The assignment then stores a non-null handle, and nothing clears it afterwards, so the progress reads 0 and is never done.

My fix is to raise a pending flag before starting the coroutine and have the coroutine lower it on both exit paths. After StartCoroutine returns, a lowered flag means the coroutine already finished synchronously, so I null CoReveal myself. I also update the comment that describes this. I prefer this to checking Revealed directly in AsyncRevealBlock, because it also covers any other path that finishes synchronously and keeps the coroutine as the one source of truth. Tests should check that an already revealed block reports done and progress 1 right away, and that a fresh reveal reports 0 until the animation ends, then 1.